Several reader test classes in the test project each carry their own copy of the same scaffolding. Each has a constructor and Dispose that point the plate library at a temp file that does not exist, so the built-in plates load, and then clear it afterwards. Several also have private helpers to build a list of wells over a row/column range, send a serial command and read its reply, or run a kinetic read. These copies have started to drift apart in small ways. I want the scaffolding to live in one place so every reader test class sets up the plate library and talks to the simulated ports the same way, without changing what the tests check.

Today the Series1 reader tests implement IDisposable. The constructor sets PlateLibrarySerializer.CustomFileName to a temp path with a fresh Guid, and Dispose resets it to null. There is also a private Wells(firstRow, firstColumn, lastRow, lastColumn) helper that builds RowColumn entries with inclusive bounds, and the endpoint parser test calls it as Wells(0, 0, 7, 11). The M5, EmXps and ReadersFlex3 test classes repeat the same constructor and Dispose, their own Reply helper, and loops that build wells. Those copies already differ. The M5 and EmXps Reply helpers assert SendCompleted, while the Flex3 one asserts Success. Some loops use exclusive upper bounds and others use inclusive ones. Keeping four copies in step is the actual problem.

My plan is a shared base class, BuiltInPlatesTestBase, that owns the temp-file setup and the reset, plus a static SerialReplies helper with Wells, Reply and KineticRead. In this file that means inheriting from the base, deleting the lifecycle code and the local Wells, and calling SerialReplies.Wells(0, 0, 7, 11). SerialReplies.Wells needs the same inclusive bounds, so the parser still gets the full 8×12 plate. With the lifecycle code gone, the using for SoftMaxPro.PlateLibrary is no longer needed. I keep Send and Values local, because they are specific to Series1's binary response with its four-byte header and Int16 values. A base class suits xUnit here: construction and disposal run per test, and the existing [Collection("PlateLibraryTests")] attribute still serialises access to the static CustomFileName.

Shared Reply has to let callers choose the expected CommunicationResult, with SendCompleted as the default and Flex3 passing Success. Otherwise moving the helper would quietly change what the Flex3 tests assert. The temp file name will no longer carry the class name, which doesn't matter. The existing tests stay as the check. The endpoint test should still see the RDP header and a single plate whose wells hold their one-based numbers divided by 100.